The domain classes, including DdsCpServiceInstanceEvent, no longer reliably build their cached type descriptor because the bare name `TypeDescriptor` is ambiguous or resolves to the wrong type. Each class should always construct the foundation implementation's descriptor so reflective tooling keeps working.

Today the `_typeDescriptor` getter in DdsCpServiceInstanceEvent lazily creates `new TypeDescriptor(typeof(DdsCpServiceInstanceEvent))` and then sets XsdName, QualifiedName and Description. The simple name is probably the problem. It is meant to be the type in torneTec.DomainClasses.Autosar.Foundation.Implementation, but another `TypeDescriptor` likely reaches the V4xx.Implementation namespace, for example through a using directive or a type of the same name. The compiler then either reports an ambiguity or binds to the wrong class. The same pattern appears across many sibling classes (DataDumpEntry, Limit, SecOcDeployment, NPduObjectRef and others), so they all need the same treatment.

I could add a per-file using alias, or rename whatever collides. But writing out the full namespace at the construction site works no matter which usings each file has, and it leaves other code alone. I still need to check whether the field declaration or the property's return type in each file also uses the bare name and needs qualifying. The lazy null check and the descriptor's values stay as they are. A test should check that the descriptor is the foundation type and that XsdName is "DDS-CP-SERVICE-INSTANCE-EVENT".